Across the service layer, many async methods already have their result, often from an awaited HTTP call, and then wrap it in a needless Task.Run before returning it. This adds a thread-pool hop and noise for no benefit. These methods should return results directly, with the same behaviour.

In this file, the coordinates method returns an already computed `coordinates` value through `await Task.Run(() => coordinates)`. `GetStatus` awaits `client.GetAsync<List<ExCobrokeFilter>>("api/getstatus")` into a local `items` and then wraps it the same way. The extra Task.Run queues a trivial lambda on the thread pool only to hand back the same reference. It costs a scheduling hop and hides the actual asynchronous call. The same pattern, or a redundant temporary local, appears in the other service partials, so I'm cleaning them all up together.

I return the value directly, or return the awaited call, instead of dropping `async` and returning the task itself. This keeps exception behaviour and the method signatures unchanged, so callers and the interface are unaffected. The early `return null` path stays as it is. Any test only needs to pin down that each method still returns the same payload, and the same null from that early return, as before.